The window subscribes to system theme color changes through UISettings but never unsubscribes. After the window closes, the handler stays attached and can still enqueue theme updates against a closed window. That subscription should end when the window closes, so closed windows no longer react to theme changes or stay alive because of them.

Right now SubscribeThemeChanges creates a UISettings, stores it in _uiSettings, and attaches an anonymous lambda to ColorValuesChanged. The lambda posts ApplyThemeFromSystem onto the captured DispatcherQueue. Because it is anonymous, nothing can ever detach it. If the event fires after the window has closed, the work still runs against a dead window. The empty catch blocks hide any failure, and the handler probably also keeps the window reachable.

My fix is to build the handler as a named TypedEventHandler<UISettings, object> local and attach it to a local settings instance. Then I hook Closed to remove that exact delegate. I detach from the local rather than from the _uiSettings field because the field could be reassigned, and the removal must target the same object and delegate that were subscribed. I still store the instance in _uiSettings, which probably keeps it alive. A test should fire a color change after Closed and check that ApplyThemeFromSystem no longer runs.